The OnGUI method of the Distancia distance display builds a second GUIStyle, textStyle2, that is never used. It makes a wasted allocation every GUI pass and likely draws a compiler warning. The dead local should go, and the distance label should look exactly as it does now.

In OnGUI, Distancia creates two GUIStyle objects. Only textStyle gets a font size of 32 and a white text color, and only textStyle is passed to GUI.Label to draw "DISTANCE: " plus pontos. textStyle2 is created and then never configured or read. OnGUI can run several times per frame, so this is a needless allocation each time. It also confuses readers, who may go looking for a second label that does not exist. The fix is to delete that one declaration. I could instead cache textStyle in a field to drop the remaining allocation, but that is a separate change and this one stays minimal.

The deleted line has no side effects, so the label's rectangle, font size, color and text all stay the same. The rest of OnGUI should still get a quick look for any later mention of textStyle2 before it goes, in case something there uses it. There is little worth testing automatically. A visual check that the distance label still shows at the same position and size is enough.